The rarity values Legendary, Basic, Common, Rare and Epic no longer match the R-tier names that the game's badges and the rest of the code use. The enum and every place that uses it should name rarities as R0 to R4, plus Event, so the names read the same as the sprites they select.

GetSpriteForRarity switches on RarityValue and maps Legendary to SilverSprite, Event to EventSprite, and Basic, Common, Rare and Epic to R1Sprite through R4Sprite. Any other value throws ArgumentOutOfRangeException. Only the case labels are wrong. Each R-numbered sprite already says which tier it is for, but readers have to translate old quality words into those tiers. Legendary is the worst case because it pairs with SilverSprite and hides that it is tier zero. I'm renaming the enum members to R0 to R4, keeping Event, and leaving each sprite pairing exactly as it is. I'm not adding aliases, because two names for one value would keep the confusion going.

The doc comment must change too, so it says R0 maps to SilverSprite. Callers also need updating. DeckHeaderHeroSelectedPanelView currently uses RarityValue.LEGENDARY. That differs in casing from the Legendary member used here, so I should check whether it points at the same member, and I need to search for other callers. If the enum values are serialized by name, saved assets could break, so that needs a look. A test should pin each member to its sprite, R0 to SilverSprite and R1 to R4 to their R sprites, and check that an unlisted value still throws.